Decrypting an operator's stored permissions and encrypting a new password in TrenutniOperater use a different Encoder key string than the rest of the application expects. Values written in one place then fail to read back in another. Both spots should use the shared key.

TrenutniOperater builds an Encoder twice. The first is in the permissions path, where `_OperaterOvlast <> 0` and `OvlastiDont` hold; it calls `EnigmaDecrypt` on `loz` and parses the result as an Xml.XmlDocument. The second is in the password change routine, which calls `EnigmaEncrypt` on `NovaLozinka` before querying `Operateri` by ID. Both pass the same literal key, and that literal probably differs from the one used wherever those values are written or compared elsewhere. If so, decryption yields text the XML parser rejects, and a newly encrypted password won't match what other code produces.

The direct fix is to pass the shared key string in both constructors, so this class agrees with its counterparts. Factoring the key into one shared value would be tidier, but for now I only align the literals. I still need to check other files for leftover uses of the old key string. A test should encrypt a password here and confirm it decrypts with the shared key. It should also confirm that a stored permissions blob parses as XML.